Screen names like "GamePlay" and "Main" are hard-coded as string literals wherever screens are shown or checked, and the same goes for dialogue names. A typo or rename fails silently at runtime. Screen and dialogue names should each be defined once and referenced everywhere.

In DialogueManager, the Escape handler checks `UIsManager.Instance.targetScreen.name == "GamePlay"`. When the game-over or pause dialogue closes, it calls `DisplayScreen("Main")`. Screen-name literals like these appear in MainMenu, TopBar and other scripts, so a misspelling or a renamed screen object only shows up when someone plays that path. Dialogue names already have a `DialogueString` class, and this file compares against `DialogueString.gameOverDlg` and `DialogueString.pauseGame`. The obvious fix is to follow that pattern with a `Screens` holder and replace the screen literals with `Screens.gamePlay` and `Screens.main`. I'm keeping strings rather than switching to an enum because the comparison is against a GameObject's `name`.

The constants must hold exactly the current names, "GamePlay" and "Main", or the Escape check and the return to the main menu will quietly break. Callers in MainMenu, TopBar, DialogPause, DialogQuitApp, DialogGameOver, ChestTimer and Item get the same treatment, including the dialogue literals. A test should confirm that Escape during gameplay still opens the pause path and that closing game-over returns to Main.